When a level loads, the loading spinner runs on a separate thread that draws and presents through the graphics device while the game thread builds the level. The device belongs to the game thread, so this is fragile. Loading should show its loading screen from the game thread and keep drawing only there.

Right now, for a non-slideshow file, LevelLoader sets game.loading to true. It then starts game.loadAnimThread running DrawLoading, which loops while loading is true: it clears, draws, presents, turns the spinner 0.5 radians and sleeps 32 ms each pass. After the level is built, the loader clears loading and joins the thread. So two threads use GraphicsDevice at once. The plan is to call game.DrawLoading() directly and have it present a single frame when loading is set. That frame stays up until the next normal draw. Spinning on another thread would need the device shared across threads, and a loop on the game thread would never end, because nothing could clear loading while it spins. Without the thread the Join goes, and the rotation no longer changes. Whether the loadAnimThread field and the Threading import are still used elsewhere needs a look.

LevelLoader also inherits from DinoSplode, and the slideshow branch reads its own inherited campaignPosition instead of the game's. That is probably stale state. I'll drop the inheritance and read game.campaignPosition, which means the class's other uses of inherited members need checking. A test should check that loading a level presents one loading frame, starts no thread, and leaves loading false at the end. It should also check that a slideshow file starts from the game's campaignPosition.